The PlayerCard script names several locals and fields in ways that say nothing about what they hold. The colour used for stat rows that are not selected is called color1. The spacing string put before each stat value to line the numbers up is called lengthChecker. The opponent's random stat choice is held in a variable called a. Anyone reading the card-filling code, the opponent's stat pick or the row highlighting has to rely on nearby comments to work out what these mean. The names should say what each value is. What the card shows and how it behaves must stay exactly the same.

Right now PlayerCard keeps a private Color field, color1. Start sets it to (0.596, 0.2627, 0.3098, 1.0). Further down, a loop over allObject paints every stat TextMesh in that colour, and then the hit object is turned white. The comment in Start already says what the colour is for: rows that are not selected. The name should carry that meaning, so I'll call the field unselectedColor. Its type, its value and where it gets assigned all stay as they are.

In the code that fills the card, one local string, lengthChecker, is reused for all six stats. Its value comes back from returnLengthSpace, and it gets concatenated between each label and its value. It doesn't check anything. It is the padding itself, and its length depends on how many characters the value's text has. Calling it padding matches what it holds and how it's used. The strike-rate block also prints its length, and that print should point at the renamed variable too. It is debug output, but I'm not removing it here, because this pass only renames.

In the opponent branch, int a holds UnityEngine.Random.Range(0,6). That call returns an index from 0 to 5, and an if/else chain maps each one to a stat name for hitObjectName. statIndex tells the reader what it is. I thought about replacing the chain with an array lookup. That would change the structure, though, and mixing it into a rename makes the review harder. The existing comment also lists the names in an order that matches the chain, so the chain stays and only the variable name changes.

I'll leave some things alone on purpose. returnLengthSpace keeps its name. Other classes may call it, and I'd need to check that before renaming. Its name isn't great either. The public fields such as playerImage, borderObject and callonce are serialized by Unity. Renaming them could break values already set in the inspector unless I add FormerlySerializedAs, so they are out of scope. color1 is private and not serialized, so renaming it doesn't touch scene or prefab data. The two locals exist only inside their methods. Nothing outside this file refers to any of the three names. Even so, a quick project search for color1 is cheap and worth doing.

There are some edge cases to watch. Every use must be renamed, or the file won't compile. That includes the print call and the reads inside every if/else test. The label strings must not change at all. That means the runs of spaces after "BATTING AVG.", "RUNS", "WICKETS" and the others, because those spaces set the alignment. The comment about float values like "45.67" getting no padding describes how things behave today, and the rename doesn't change that.

There's no logic to test, but a check should confirm that nothing on screen differs. For a given player, each stat TextMesh should show the same label, the same padding and the same value as before. Clicking a row should still turn it white and turn the others back to the unselected colour. On the opponent's turn, each index from 0 to 5 should still map to the same stat name, with index 5 landing on Strikerate through the final else.